The video box's playback logic refers to player states by names that no longer match the media player's state enumeration (the "playing" and "no item" states). It needs to use the current names so the project builds again. Playing, pausing, touch toggling, showing the video and drawing the black placeholder must all behave exactly as they do now.

Today `GetState` returns `PlayerState.Unknown` when `_mediaPlayer.Current` is null and otherwise defers to the item's own `GetState()`. Callers compare against `PlayerState.Playing`. When the box is disabled, `_wasPlaying` records whether a clip was playing. The touch handler calls `Play()` unless the clip is already playing, in which case it calls `Pause()`. Showing makes the video visible only while it plays. Drawing fills a black rectangle when the player is audio-only, stopped, or has no item. The state enumeration calls these states `Running` and `None`, and the other callers, such as the control code that checks `_videoBox.GetState()` for its play button, are being moved to those names too. So the plan is to move every use in this file to the new names and leave the logic alone.

I could have kept the old names as aliases inside the enumeration. I'd rather not, because two spellings for one state invites mismatched comparisons later. `Stopped` and the paused handling stay as they are: paused still counts as "not running", so touch and the play path still resume it. I'll grep the rest of the project for leftover `Playing` or `Unknown` references on `PlayerState`. Tests should check that `GetState` with no current item gives `None` and draws the black rectangle. They should also check that disabling records `_wasPlaying` only while running, and that touch toggles between `Play` and `Pause` as before.